The Core view models no longer line up with the ConfigurationDeepness values in the services layer. The file explorer screens, the shared folder screen among them, must build again. Each screen should still get the right configuration level, so that equipment configuration behaves as intended wherever it is started.

Right now SharedViewModel passes ConfigurationDeepness.Shared to its base constructor. The same kind of mismatch shows up in neighbouring view models. They still use SpaceContent, FavoriteFolder and ProjectBuildingFolder, and the DALI and laser code still uses DaliLocation.Window, DaliLocation.None, Laser.On and Laser.Off. The services enums were probably reshaped to a smaller set of levels such as None, Space and Building, so Shared is likely no longer a member.

I map the shared folder to None, the same level the favourite folder gets. Shared content is not tied to a building or a space. Inventing a closer match, or adding Shared back to the enum, would undo the reshaping. The other view models must change alongside this one, or the project still will not build. I still need to check how the base class acts on None, for example whether it hides or blocks configuration actions. A test should pin down that SharedViewModel hands None to its base and that the shared screen still behaves as expected under that value.